The utility code has confusing names and messy formatting. The private field behind the `Getlanguage` property is itself called `getLanguage`, and one `ToString()` call is split across several lines. The code should read cleanly without any change in behaviour, so it is easier to maintain.

The backing field `getLanguage` has almost the same name as the public property `Getlanguage` and differs only by case. Code that touches one is easy to misread as touching the other. I am renaming the field to `cachedLanguage`, which matches its doc comment: it caches the culture name and is reread whenever the cache is blank. The getter still fills it from `Thread.CurrentThread.CurrentCulture.Name` and falls back to null if that throws. The private setter still writes the same field. I am leaving the public property name alone, even though its casing is odd, because callers elsewhere probably depend on it and renaming it is a separate decision.

In the app-settings lookup, the `app[key].ToString` call is broken across lines before its parentheses. I am joining it onto one line. This is purely cosmetic.

Nothing outside this file references the private field, so no other code has to change. The same kind of cleanup is happening in related files as well. A test only needs to confirm that `Getlanguage` still returns the current culture name and that the settings lookup still returns the matching value.